In the vacation planning form, a vacation that runs up to the last day cell of a month's column is not drawn. A month that starts late in the week, such as May 2027 (starts on a Saturday) or August 2027 (starts on a Sunday), has its final days in the last cells. Vacation booked on those days, for example 28–31 May or 30–31 August, simply does not appear. Planners then think the employee is available. Every marked run of days should show as a bar, including runs that reach the end of the month's cells.

The bar-building code in frm30400_Urlaubsverwaltung walks the day cells of each person/month slot in arrLBL. It opens a run at the first marked cell, with top 152 + (cell + 1) * 20, and adds the label only when it reaches the first unmarked cell after the run. The loop goes from 0 to 36. That causes two failures. Cell 37 is never read, and August 2027 needs that cell for the 31st because the month starts on a Sunday. A run that is still open when the loop stops is never added. So 28–31 May, which ends in cell 36, disappears, and so does 30–31 August.

I could add a flush after the loop that emits any open run. That would copy the label-creation block. The simpler fix is to run the loop one step past the last cell, to 38, and treat index 38 as unmarked with the guard intZ3 < 38 before reading arrLBL. The existing "first unmarked cell ends the run" branch then closes the final run, and I never index past cell 37. I still need to confirm that arrLBL's second dimension really covers cell 37. I will also update the comment so it explains the extra step.

The test needs a department view starting May 2027 that covers these cases. It should include a short run early in May for 1001 (cells 8–10 give top 332, height 60), the month-end run for 1002, and the 30–31 August run for 1001. It should also include a 1003 booking outside department 10, which must produce neither a name label nor a bar. The test should pin each bar's left, top, height and colour, so that a missing bar or an off-by-one height shows up. It should also assert that no errors or message boxes appear.